The static singleton on both peer clients, ChatTCPP2PCLIENT and TCPP2PCLIENT, is named `Curren`, which reads as a typo for "Current". It is awkward to discover and easy to mistype. Callers should reach the shared instance under the conventional name `Current`, and behaviour should stay exactly the same.

Both classes expose a lazily created static instance through a property named `Curren`. Its getter builds a new client when the backing field is null, and its setter lets callers clear that field. In this file the log-out handler closes the chat connection and then the relay connection through `Curren`. It then sets both properties to null, so a later read builds a fresh, unconnected instance. The name is simply misspelled. I rename the property to `Current` and leave its getter and setter untouched, including the unlocked lazy creation. I don't keep an obsolete `Curren` alias: every caller lives in this solution, and one clear name is better than two.

Every use has to move in the same step, or the build breaks. That covers this log-out handler and its comment, the main window's shutdown and log-out paths, the view model that logs the customer in, and the tests. Other references may remain in files I haven't reviewed yet, so a solution-wide search for `Curren` still needs doing. The existing login tests already cover the behaviour under the new name. They reset `Current` to null, log in, close, and clear it again.